RefreshData computes the adjusted start and end dates through two branching if/else blocks that each fall back to DateTime.MinValue. The logic is more verbose than it needs to be. It should be simpler to read. When a date is unset, its adjusted value must still end up at DateTime.MinValue.

RefreshData now sets fAdjustedStartDate to the location's open time for fStartDate when fStartDate is greater than DateTime.MinValue. Otherwise an else branch sets it to DateTime.MinValue. The end date follows the same pattern, using fEndDate and the location's close time. After that, Tips.Criteria is assigned from TipsCriteria. Both else branches do the same thing, so I can reset both adjusted fields to DateTime.MinValue at the top and keep only the positive branches. The results stay the same for every input, including a date that later goes back to MinValue after being set.

I am not changing the conditions or the Location calls, and the Tips.Criteria assignment still follows. Adding a ternary per field would also work. The reset-then-override form keeps the two existing if blocks readable, so I prefer it. A test should check three cases. When both dates are MinValue, both adjusted values are MinValue. When dates are set, they map to the open and close times. When a date is cleared after being set, its adjusted value resets.